The older "confirma título" window does not react to the keyboard today. The payment-method box gets no focus when the window opens. Enter, Esc and the dropdown list behave only as the stock control does, and there is no jump to the payment field. Operators need these keyboard flows to work as they were meant to, without reaching for the mouse.

In ConfirmaTituloAntigoWindow the constructor only calls InitializeComponent. The handlers in the code-behind (CampoForma_GotFocus, CampoForma_PreviewKeyDown, AoEnterNaForma, AoAbrirListaFormas, AoOrdenarListaForma, AoDigitarFormaPagto, AoSaltarFormaPagto) are probably written but never attached, so none of them runs. The XAML probably no longer wires them. Sibling windows such as ConfirmaTituloWindow and the Recebimento windows are getting the same treatment, so I attach everything in code right after InitializeComponent, where the control fields already exist.

The preview handler must use AddHandler with RoutingStrategies.Tunnel. That way Enter and Esc are decided while the suggestion list is open, before CampoForma consumes them. A plain KeyDown subscription would see them too late or not at all. Opened runs the focus routine once the window is shown. The window-level KeyDown runs the jump shortcut. A test should check three things: the box has focus on open, Enter and Esc with the list open are handled by the tunnel handler, and typing and opening the list trigger the ordering and filter handlers.